Localized UI text is looked up through several different helpers across screens, such as ClientTableManager, FMED, CsvController, Tr, NsDbTextMgr and StringTable. The league raid info panel should fetch its start-time strings from the one shared UI text repository, like the other screens, so text lookups behave consistently.

In SceneLeagueRaidInfoUI, both start-time setters read their strings with ClientTableManager.Instance.GetGlobalText. One setter uses text 10587. The other uses 15100, which it formats with the localized weekday and HH:mm time from DSLocaleManager's culture. The surrounding league screens are moving to GameData.UITextRepository.Instance.GetText, and this panel should match them. I keep the same IDs, and the string.Format wrapping and the culture-based date formatting stay exactly as they are. Only the lookup source changes.

The repository's GetText appears to accept the same ID-plus-arguments forms the old helpers did, because other screens pass extra string arguments to it. Still, I should confirm that it resolves 10587 and 15100 to the same text as GetGlobalText did. That includes the {0} placeholder, since a missing placeholder would make string.Format drop the date. A test should check that SetStartTime produces the weekday and time in the formatted label.